The grid view throws an index-out-of-range exception when given an empty or one-item model list, even though such lists are valid. It also treats every non-string model as null when working out cell identifiers, so those models get the wrong cell type.

SetModel first resets _lastPlayedIndex. It then assigns models[1] to Controller.SelectedModel before calling _mover.Reset(). Only after that does it assign the final selection, which is found by reference match against selected. Because models[1] is read with no length check, any array shorter than two elements throws, as the existing comment admits. I want to keep the interim assignment for arrays of two or more, because it comes before _mover.Reset() and may matter to the controller or mover. So I replace the read with ElementAtOrDefault(1). That still takes index 1 when it exists and gives null otherwise, instead of deleting the line or moving the selection logic around. I also update the comment to match.

In the loop that collects identifiers, each model is passed as m as string. Any model that is not a string reaches GetCellIdentifier as null and probably maps to a default identifier. Passing m directly fixes this, provided GetCellIdentifier accepts an object, which I still need to confirm. Tests should cover SetModel with an empty array and with a one-element array: no exception, and the selection is either the matching model or null. A further test should check that non-string models produce their own distinct identifiers.